On machines where the decimal separator is a comma, such as German, typing a dotted amount like 3.25 into the decimal box gets misread and rewritten when focus leaves it. The box should keep 3.25 as typed and report it as valid, whatever the user's regional settings.

Today `OnValidated` parses `Text` with `decimal.TryParse(Text, out num)` and writes it back with `string.Format("{0:0.00####}", num)`. Both use the thread's current culture. The `Value` getter and setter do the same. Under de-DE the dot is the group separator, so "3.25" is probably read as 325 and then written back in comma form. The rest of the control assumes dot decimals: the twin is reset to the literal "0.00", and the existing test expects "12.50". I will make every parse and format use `CultureInfo.InvariantCulture` with `NumberStyles.Number`. I prefer this to accepting the local separator because the stored text stays in one predictable format.

The change has to cover all four call sites, `Value` get and set plus the parse and format in `OnValidated`. If I fix only the validation path, a round trip through `Value` would still depend on the culture. The test sets the thread culture to de-DE, types "3.25", and moves focus to the twin. It then checks that the text is still "3.25" and that `IsValid` is true. It restores the original culture in a finally block so later tests are not affected.